The welfare panel (UIFuliPanel) asks for its task lists with a message id taken from Protot.Type.Msg_c2s_GetTaskList and cast to ushort. Other panels that send the same request use their own ids: UISharePanel uses GAMEMSG and UIDaySignPanel uses GamePlayerOpcodes. This makes it unclear which id actually reaches the handler on the GamePlayer side. The welfare panel should request the top-up list (show_type 10) and the consumption list (show_type 11) with the same GamePlayer-owned message id as every other task-list request. That way all task-list requests agree and do not drift apart again.

Right now UIFuliPanel sends Msg_c2s_GetTaskList from four places. The first is the startup path, which requests show_type 10 and then 11. The second and third are the top-up and consumption tab handlers, which request 10 and 11 respectively after showing the waiting UI. The fourth is a refresh path that sends the request with a variable `ty` and then calls FuliInfo(). All four pass `(ushort)Protot.Type.Msg_c2s_GetTaskList` as the message id to Client.Instance.SendMessage, addressed to GamePlayer.LocalPlayer.GetID(). The payload type already belongs to GamePlayer, but the id comes from a separate Protot enum, and it is cast to ushort instead of int.

The same request is being migrated across the client. UISharePanel, UIDaySignPanel, UILuckyPrizePanel and GameMapMirrorLevel are all moving to the per-object MsgType enums, for example GamePlayer.MsgType.eMT_c2s_GetTaskList and GameWorld.MsgType.eMT_c2s_GetLuckyChouJiangInfo, always cast to int. UIFuliPanel has to follow. If it does not, it either stops compiling once the old enum goes away or, probably worse, sends a number that differs from what the other panels send for the same request. I use `(int)GamePlayer.MsgType.eMT_c2s_GetTaskList` so the id lives next to the Msg_c2s_GetTaskList class and matches its siblings. I am not adding a local constant or helper: the other files call SendMessage inline with the enum, and keeping the same shape keeps the sweep consistent.

The payload does not change. show_type is still 10 and 11 in the fixed calls and `ty` in the refresh path, and the startup path still builds a fresh message object for each send. Unlike UISharePanel, this panel does not set `all`, and I leave that alone. I also need to check that SendMessage accepts an int id where a ushort was passed before. The other call sites already pass int, so it probably does. Any remaining Protot.Type references elsewhere in the project still need a look.

A test, or a manual check, should confirm three things. Opening the welfare panel produces two task-list requests, for show_type 10 and 11, carrying the same id the daily sign-in panel uses. Switching between the top-up and consumption tabs refreshes the correct list. The refresh path still requests the list for the given type before it calls FuliInfo().